When an unregistered recorder is plugged in, the registration wizard opens. While it is open, the tray menu's Download Now, Synchronize Clock and Configure DPM items can already act on that recorder. If the wizard is then closed without registering, the recorder should have been left untouched and the tray should still show it as not connected.

In `DpmController`, the device-ready handler stores `dpmCtrl.DPMDevice(deviceId)` straight into the shared `dpmDevice` field. Only after that does it call `Registration.RegisterRecorder`, and it clears the field only when registration fails. The wizard runs inside that call. For its whole lifetime, anything that reads `dpmDevice` sees a live device, which probably includes the tray menu handlers and the status display. So a click can offload files, set the clock or open configuration on a recorder that then turns out to be unregistered. Nulling the field afterwards comes too late. I will keep the device in a local variable and assign `dpmDevice` only once registration succeeds or is bypassed. The failure path then returns with nothing to undo.

The existing cancel test in `DpmOffloadTests` should pin this down. Inside the wizard callback, it checks on every call that the form is `frmDPMRegWizard`, and only on the first call it reads the serial. Then it clicks `mnuDownloadNow`, `mnuSynchronizeClock` and `mnuConfigureDPM` and asserts that `DpmPath` still does not exist. After cancelling, it checks that the `DateTimeSynchronized` setting is empty and that the tray reads "DPM: not connected". The existing checks on the recording file and the empty License folder still apply.